In this popup, the fertilizer, color dust and shop button handlers each play their click sound through bare index literals into the sound resources and the sound info table. From the code it is not clear which sound is meant, and it could fall out of step if the sound list is reordered. The handlers should name the sound they play, so the code reads clearly and stays consistent with the other screens.

UseFertilizer, UseColorDust and the shop-button handler all call AudioSystemUtils.Play with m_resources.m_sounds[1] and SoundInfo.SoundInfos[1].volume. The 1 is a magic number. Nothing here says it is the icon click. The same literal is probably spread across other handlers, and the bouquet touch handler and the request popup use 7 and 8 the same way. I want every one of these call sites to go through the shared SoundId enum, cast to int, with IconClick for this file. That way the sound table and its call sites can only drift apart in one place. I am keeping the casts inline instead of adding a helper that takes a SoundId. The casts keep this a pure readability change across many files, and they leave the AudioSystemUtils signature alone.

The mapping has to stay exact. IconClick must equal 1, or these buttons start playing a different sound. I'll check the enum's order against the sound loading and the SoundInfos table. The volume lookup and the sound lookup must use the same id. Behaviour should not change otherwise: the fertilizer and color dust actions still call Dismiss, and a sender other than m_shopButton still maps to ProductId.ColorDust. A test could check that SoundId.IconClick indexes the same entry as before, and that each button still triggers that sound.